The light panel has two problems. If the link drops before the window has been created, the reconnect path throws while it tries to turn the status label red, so reconnection never starts. Also, after the flash is turned on, pressing flash-off sends a lamp-off command instead of a flash-off one, so the flash may keep going. Both should behave correctly.

Today, when the link is found to be down and no reconnect is running, the code sets isConnecting and then calls connectState_Light.Invoke to show "unconnected" in red. It then sleeps for five seconds and starts the reconnect thread. Invoke on a control whose handle does not exist yet throws. That stops the reconnect before its thread starts, and isConnecting is probably left true, so later ticks would skip the branch too. My fix is to check IsHandleCreated first: if there is no handle, skip only the label update and let the sleep and reconnect run as usual. I prefer this to moving the check elsewhere or catching the exception. The same guard is going into the sibling panels, so I keep it consistent with them.

For the flash, button_turnOffFlash_Click sends OpenLight(0) whenever lightIsOpen is false. button_turnOnFlash_Click never sets that flag, so flash-off after flash-on sends the wrong command. Since the flash lights the lamp, flash-on should set lightIsOpen = true, and I'll reword the comment to match. Tests should cover flash-on followed by flash-off sending SharpFlash(0), and a lost link before the handle exists still starting the reconnect.